The obstacle spawner creates each obstacle with a line that casts the result to Transform and stores it in a local variable (obs1 through obs9) that is never read again. The same dead-store pattern shows up in other spawning scripts. These unused locals add noise, can draw warnings from code analysis, and make the spawning logic harder to read. The casts also add a needless dependency on Instantiate returning a Transform. I want the spawning code tidied so it says only what it does. Which obstacles appear, where, how they are rotated and how often must stay exactly the same.

Inside its loop, the spawner draws an integer with Random.Range(0,170), so i runs from 0 to 169. It bumps ono, picks one of nine branches by thresholds at 20, 40, 60, 80, 100, 130, 140, 160 and 170, instantiates one prefab, and then advances gap by ogap. Because of the range, exactly one branch fires every iteration. Each branch casts the Instantiate result to Transform and stores it in a fresh local (obs1 through obs9). The local is scoped to its brace block and never read, so the assignment does nothing. The explicit cast is not free either: it assumes the returned object really is a Transform. That probably holds for how o1 through o8 are declared, but nothing in the branch needs it.

The fix is to call Instantiate on its own and drop both the local and the cast. I considered keeping one shared Transform variable declared before the if chain, but nothing uses the spawned instance afterwards: there is no parenting, no tagging and no registration. Holding a reference would just be a different kind of dead code. If a later feature needs the instance, it can add the capture back.

Everything else in each branch has to be carried over unchanged: the prefab, the position expressions (1000+item*3 with this.transform.position.y, or the fixed coordinates such as 993 and 1007 at -7 for o2, -6.271303f for o6, -5.735331f for o7, and 1004 at -14.81641f for o8), and the rotations, including Quaternion.identity for o8. The comment about o2's two fixed placements still applies and stays. The same cleanup is worth doing in the other spawn sites that cast to Transform and discard the result, such as the mummy spawn and the terrain spawns in the updater. In the mummy spawn, swapping Quaternion.Euler(0,0,0) for Quaternion.identity gives the same rotation.

A test should pin down that the spawn behaviour is unchanged. For a fixed random seed, each iteration should still produce exactly one instance, with the same prefab, position and rotation as before, and gap should still advance by ogap per iteration. The boundary values of i (19/20, 159/160, 169) are good checks that the branch selection did not shift. Otherwise the code only needs to compile cleanly, without the cast-related dependency.